Asking GetLevelInfo about the start screen (index 0) or the slot that sits before each world does not give a clean answer today. Those indices should come back as the default "no level" result, the same as indices past the last world. Level selection and loading are being wired up, so callers need to tell real levels apart from these non-level slots.

GetLevelInfo works through the build index one world at a time. Before the loop it probably takes one off for the start screen. Inside the loop it takes one off for each world's slot, then either subtracts that world's level count or resolves to a level within it. Nothing checks whether levelNum has gone negative after that slot decrement. For the start screen or a world's slot, the following code then runs with a negative position. That probably ends in a bad index into levelNames or some other nonsense result rather than the default.

The smallest fix is to break out of the loop as soon as levelNum drops below zero. That falls through to the same default return already used for indices past the last world, so callers only need one "not a level" check and no new sentinel. I'll also update the doc comment. SelectLevel.GoToMyLevel now calls GlobalController.LoadLevel, which probably relies on this lookup, so that path still needs a look. Tests should pin down index 0, the first index after each world's levels, and a normal level such as index 8 in the shipped data.